The story reader code still passes bare numbers where it means popup types, popup IDs and complete-popup states: 4 for the help popup, 0 for the parents popup, and 0 for the "read again" state. Readers have to guess or trust a comment to know what each number stands for, and a reordered enum would silently break these calls. The wanted outcome is that every one of these values appears under a descriptive name, with no change in behaviour.

Today Start builds _gameHelpPopupVO with a literal 4 as the popup type. OnParentsButton calls ShowPopup(0). The complete-popup setup sets _completePopupState = 0, and only the comment above it says that 0 means COMPLETE_POPUP_STATE_READ_AGAIN. Nothing is broken now, but each of these numbers hides its meaning, and they drift quietly if the underlying values are ever renumbered. The swipe game's Start also passes 4 to SB_PopupVO, so the help type should change there too, to keep the two consistent.

I use the named values that the code already points to: SB_Popup.HELP for the help popup, SB_Popups.PopupID.STORY_READER_PARENTS for the parents button, and the COMPLETE_POPUP_STATE_READ_AGAIN constant that the existing comment names. The comment can stay as a note on the default. I still need to check that SB_Popup.HELP equals 4 and STORY_READER_PARENTS equals 0. I also need to check that ShowPopup and the SB_PopupVO constructor accept these types, or that an overload or conversion exists, and that the constant is reachable from this class. A test should confirm that the help popup, the parents popup and the default "read again" state behave exactly as before.